Once the supply collector's locomotion is stopped and then resumed, the collector should walk on toward its target. A stop followed by a resume should not leave it standing in place, or it stalls mid-run and never reaches its supplies.

Today `Resume` clears `paused`, re-enables the agent and restarts the `UpdateDestination` coroutine. It never tells the agent itself to resume. After `agent.Stop()` the NavMeshAgent probably stays stopped even while enabled, so the collector holds its position. The destination check has a related gap. It calls `agent.Stop()` once the target is within `stoppingDistance`, but nothing resumes the agent when the target moves back out of range. I would call `agent.Resume()` in `Resume`, and also in the else branch of that distance check, so stopping there only lasts while the collector is close. Flipping `enabled` alone does not seem to clear the stopped state.

The scene test should run the collector for a while and record its position. Then it calls `Stop` and at once `Resume` on the locomotion controller, steps the host for a short time, and asserts that the position has changed. This pins down that a stop and resume in the same frame still leaves the collector moving.